In the drop-off subload summary, the local string that gathers each subload's VINs is named `format`. That name suggests a format pattern rather than a list of VINs, and it sits right next to a `string.Format` call. Rename it so readers see what it holds. Behaviour must stay exactly the same.

The loop walks `TMSConnector.SelectedLoad.SubloadsDropoff`. For each subload it starts an empty string, adds every `VehiclesOnSubload` VIN followed by "\n", and pairs that string with a "FROM {0} TO {1}" header built from `Origin` and `Destination` in `formattedString`. The accumulator is called `format`, and it is passed as the second tuple item right beside `string.Format`. That makes the line read as if the header pattern and the body were related. I'll call it `vins`, which matches what it holds and fits the other clearer renames in the Android controllers, such as `routes`, `orderedDestinations` and `logoutIntent`.

I'm leaving the concatenation loop alone even though a `string.Join` or `StringBuilder` would be tidier. `Join` would drop the trailing newline after the last VIN, and that would change what the tuple carries. This is a name-only change, local to the method, so nothing else needs updating. A test, if any, should check that each tuple's second item is still every VIN, each followed by "\n".